Hot links built from a target type still point at the old menu groups, Tools and Cases, and at the old target kinds: durable tool, device, location and packed item. Navigation now works as jump links to the main tabs: tools, locations, employees and groups. Links from this class should take the user straight to the matching tab for the linked object, so it behaves like the other hot-link sources that already use jump links. Employees and groups should become reachable this way too.

Right now the switch on `targetType` adds one `HotLinkOption` per recognised target. `DurableTool`, `Device` and `Location` all go under `HotLinkMenuGroupTypes.Tools`, each with its own object type. `PackedItem` goes under `Cases` but still points at the tool. Each option carries `ObjectId` and `ObjectHomeId`. The other display classes are moving every option to `HotLinkMenuGroupTypes.JumpLink`, and their device-location links become `HotLinkObjectTypes.Location`. Keeping Tools and Cases here would leave this class out of step with them, and those groups probably stop being meaningful as the enum changes.

I'll switch on tab targets instead: `ToolsTab`, `LocationsTab`, `EmployeesTab` and `GroupsTab`. Each maps to a `JumpLink` option with the matching object type (Tool, Location, Employee, Group) and passes `ObjectId` and `ObjectHomeId` as before. I won't keep the old target names as aliases. A packed item only ever opened the tool, which the tools tab now covers. The old Device object type probably has no jump-link equivalent. The packed-item comment goes, since nothing here is special any more.

The comment above the switch seems to say that an unhandled target gives no option rather than an error. That behaviour should hold for any value outside the four cases. Callers and stored data that still produce the old target values need a look so that links don't quietly disappear. Tests should check that each tab target yields exactly one `JumpLink` option with the right object type, id and home id, and that an unknown target yields none.